When a group's positions are cleared, the code removes entries from list_all_position and list_all_position2 without taking any lock. SendMessageToUC4 locks both of those lists while it reads or updates them. If the two run at the same time, the list can end up corrupted, or an enumeration can throw. Clearing a group's positions should be coordinated with SendMessageToUC4 on these two lists, and which entries get removed should not change.

Right now the method takes a snapshot of each list with ToList() and loops over it. For every entry whose BrokerID-Account is in dict_groupID_showAcc[groupID], it removes that entry from the live list. Only positionDatas is guarded, with a lock around each single removal. list_all_position, list_all_position2 and positionDatas2 are changed with no lock at all. The existing comment says this outright and contrasts it with SendMessageToUC4, which locks list_all_position and list_all_position2. So a List<T>.Remove here can run at the same moment as a write or enumeration there, and List<T> does not support that.

I will wrap the whole snapshot-and-remove loop for list_all_position in lock (Common.list_all_position), and do the same for list_all_position2. That uses the same lock objects SendMessageToUC4 uses, so the two sides actually exclude each other. I am not copying the per-iteration lock that positionDatas uses. Taking the ToList() snapshot outside the lock could still race with a writer, and locking once per pass is simpler, though it holds the lock for the whole pass. I will leave positionDatas and positionDatas2 as they are, because I don't know which code locks positionDatas2. I will update the comment so it says plainly that positionDatas2 is still changed without a lock, instead of implying everything is covered.

One edge case: the dict_groupID_showAcc lookup now happens inside the lock. A missing key still throws into the existing try, and lock releases on exceptions. A test should call this method at the same time as SendMessageToUC4 on a shared group. It should check that nothing throws and that exactly the matching accounts are removed from both lists.